Two conversion helpers in this parts file put their result into a local variable named `ret` and then return it on the next line. That extra step adds noise. Please tidy them so each returns its computed value directly, with no change in behaviour.

The first method turns `dValue` from radians into degrees, scales it by `RN / RD` (359 over 360), adds 0.5 and casts to int. It stores that int in `ret` and returns it. The second method clamps `min255` to 255 when needed, builds `Color.FromArgb(min255 - r, min255 - g, min255 - b)` into `ret`, and returns it. In both cases the variable is never read again or changed, so it is only a name for the return value. Returning each expression directly is the smallest cleanup. It keeps the same cast, the same rounding order and the same arguments to `Color.FromArgb`.

Nothing about edge cases changes. Rounding of negative angles, and out-of-range channel values reaching `FromArgb`, behave exactly as before because the expressions stay the same. No callers need updating. If tests exist, they should pin a few angle-to-int results and one inverted colour, so it is clear the outputs are identical.